Pulling to refresh the courses list reloads the courses, but the list does not jump back to the top the way it does after a search. A pull to refresh should return the refreshed list to its start, so users see the reloaded courses from the beginning.

Right now ReloadContentCommand awaits LoadCourses and only afterwards checks IsRefreshing to decide whether to set ScrollToStart, then sets IsRefreshing to false. The flaw is that the refresh view probably clears IsRefreshing itself while the command is running. By the time the check happens it is already false, so ScrollToStart is never set after a pull. The fix is to capture IsRefreshing into a local before the await and branch on that captured value. I also move the IsRefreshing = false reset so it comes before the scroll flag. I prefer this to keeping a separate field for "pull in progress", because the capture is local, needs no extra state, and keeps the intent in the command.

A reload that is not started by a pull should still not scroll, because the captured value is false in that case. The other files touched with this one probably include the binding or the view side, and that still needs a look. A test should start the command with IsRefreshing true, clear it during LoadCourses, and check that ScrollToStart ends true. It should also check that a reload started with IsRefreshing false leaves ScrollToStart unset.